Across the codebase, several methods build a value in a throwaway local variable and return that variable on the very next line. The code works, but the extra temporaries add noise. I'd like these returned directly so the code reads more cleanly, with no change in behavior.

In this file, FromScreenXYScreenWHCentered and FromScreenXYScreenWH compute virtualX and virtualY from Gm.DrawContext and the raw width and height. Each then constructs a Rectangle into a local r and returns it immediately. The local has no other use, so it only adds a line. I'll return the new Rectangle directly. I'll keep virtualX and virtualY because they name meaningful intermediate values and keep the constructor call readable. Rectangle is probably a value type, so returning the temporary or the expression gives the same result.

The same pattern appears in other places: the string join in SteamConnectWaiting, the focus-item getter, the isready property, and the TellHost calls in the tower-building code. I'll apply the same edit in each. Any further occurrences still need a search. Nothing here changes behavior, so the existing tests only need to keep passing. A test could still check that both methods return a rectangle of rawW by rawH whose position is offset by half of rawW and rawH.